When the main menu is shown more than once, every earlier "video prepared" reaction runs again. The video is played, the enable event is sent, and the canvas is enabled once per past call. Showing the menu again should run this reaction exactly once, however many times it has been shown before.

Right now this method subscribes a fresh lambda to videoPlayer.prepareCompleted on every call and never unsubscribes it. Each lambda captures the same work: it calls videoPlayer.Play(), notifies OnMenuScreenEnableEvent with MainMenuScreenController and SCREEN_DISABLE, and enables currentCanvasGroup. After N calls, one Prepare() completion fires N handlers. That means duplicate Play calls and, worse, duplicate enable notifications that the screens manager probably acts on each time. An anonymous lambda can't be removed later, because a new delegate instance is created each time. So I'm moving the body into a named private method, onVideoPrepared.

With a named method, I can unsubscribe and then resubscribe right before Prepare(). Removing a handler that isn't attached is a no-op, so the first call is fine. Unsubscribing inside the handler after it fires would also work, but it adds ordering concerns. The remove-then-add pair is idempotent and simpler. A test should call the method several times, trigger prepareCompleted once, and assert that the enable event is sent exactly once.